The utilities equipment lists (closed and open drains, diesel, plant air, inert gas, plant water, plant steam, firefighting) still fill the old equipment list columns. Each subsystem's weight total goes under operating weight, its power under power duty, and each item's capacity under a column that does not say it is a percentage. The equipment list columns have been revised, and these lists need to report weight as dry weight, power under the power column, and capacity per item as a percentage. Otherwise the utilities sections disagree with the rest of the equipment list, and they stop building against the new column set.

Right now this component builds one EquipmentSubSystem per utility. For each one it adds items through the CreateItem helper, which writes Description, ItemCount and CapacityPerItem. It then sets two subsystem totals. The weight total comes from a property such as "ClosedDrainsWeight" or "PlantSteamWeight" and goes into EquipmentListColumn.OperatingWeight. The power total comes from a kW member of utilities and goes into EquipmentListColumn.PowerDuty, using QUnitCategoryID.PowerSmall and QUnitID.Mechanical_power_Kilowatts. Firefighting is the odd one out: its items carry only a description, but it sets the same two totals.

The equipment list columns have been reworked. Weight is now reported as DryWeight and power as Power. The capacity column is CapacityPerItem_pct, so the percentage unit is in the name. Every value we pass to it is already a percentage: each CreateItem call here uses 100. So nothing in this file is computed wrongly. It is filing values under column identifiers that no longer describe the layout, or no longer exist. The fix is to send the same values to the new columns.

I could keep the old enum names as aliases that point at the new members and leave this file alone. I don't want that. An OperatingWeight alias that really means dry weight would make this code say one thing and report another, and it would invite new code to keep using the wrong name. Renaming at each call site is mechanical and makes the meaning plain. I'm keeping the SetTotal overload that takes an explicit unit category and unit for power. The utilities members all end in _kW, so stating kilowatts explicitly still matches. For weight, the props values keep carrying their own units, as they do now.

The edge cases are few. Firefighting items have no per-item data, so only its two totals move. The capacity value passes through CreateItem unchanged, so 100 still means 100 percent. The existing comments talk about "operating weight and power duty" being set as subsystem totals. They should probably be reworded to match the new column names so they don't mislead, and I need to look at that. This is purely a column mapping. Whether the weight properties really hold dry weights, and not operating weights, is worth confirming with whoever owns those property defaults, because the relabelling assumes they do.

The same pattern exists in the sibling utilities component: heating medium, cooling medium and relief flare use the same CreateItem shape and the same SetTotal calls. That includes the skid variant, which divides capacityPerItem by skidCount. Those all need the same renames. Anything else that reads these columns back, such as the report layout, exports or totalling code, probably also needs checking against the new names. I'll search the project for remaining uses of OperatingWeight, PowerDuty and CapacityPerItem.

A test should build the utilities equipment list for a configuration that includes every subsystem. For each subsystem it should check that the DryWeight total equals the matching props weight, that the Power total equals the utilities _kW value in kilowatts, and that each item's CapacityPerItem_pct is 100. It should also check that firefighting still gets both totals despite having data-less items, so the rename doesn't drop them.